The MD5 and SHA-1 string hashing helpers hash the system's ANSI code-page bytes. The same text therefore gives different digests on machines with different regional settings, and characters outside that code page are lost before hashing. The helpers should give the same digest for the same text on every machine, whatever the locale.

The MD5 method and the SHA1 method both call ComputeHash on Encoding.Default.GetBytes(value). On .NET Framework that is the machine's ANSI code page, so any non-ASCII character, such as an accented French letter, turns into different bytes depending on where the code runs. Characters the code page cannot represent are probably replaced before hashing, so distinct inputs can collide. I'll switch both to Encoding.UTF8. It is deterministic and covers every character, and for pure ASCII input it yields the same bytes as before. Existing digests of ASCII text therefore probably stay the same, while digests of non-ASCII text change. Any stored hashes of such text, and whatever compares against them, still need a look.

ToSHA256 uses Encoding.Unicode, which is UTF-16. I'm leaving it alone because changing it would alter every SHA-256 result, even for ASCII input. Its comment still says the other two use the ANSI code page, so I'll update it to say UTF-8. A test should pin known digests for an ASCII string and for an accented string, so that the result no longer depends on the locale.